When appsettings.json cannot be parsed, startup silently overwrites it with defaults, so a user who made a small typo loses all their settings. Also, a failed save is only logged, and the settings screen still reports success. The broken file should be kept so the user can fix it, and a failed save should be reported to the caller.

Right now the load path catches a read or parse exception, logs it, and leaves `_current` null. The null check that follows cannot tell that case apart from a missing file. It creates defaults and calls `SaveSettings`, which overwrites the user's file. I'll assign `new AppSettings()` inside the catch. The app still runs on defaults, but the null branch only fires for a missing file or JSON null, so the broken file stays as it was. I'll update the comment to say this.

`SaveSettings` swallows write errors. Throwing would force every caller to add a try/catch. Returning a bool is lighter, and the load path can keep ignoring the result. The settings window has to check it, show an error and skip its success message. Tests should confirm that a "{ not json" file survives byte for byte, and that saving returns false when ConfigPath is a directory.